The chart code that finds the nearest point under the user's finger is hard to read because its local names don't match what they hold. The third value it returns is the price of the nearest point, but the variable is called `posXDate`. The two candidate values are called "percentage", the market-closed index is `indexTMP`, and the drawing code copies the ordered values into a pointless second variable. Please tidy these names so the code says what it does. The chart must behave exactly as it does today: same positions, same price, same nulls at the margins.

The hit-testing routine scales `_xInsert` to chart coordinates. It then walks consecutive pairs of path points and, for the pair it matches, compares the distance from x to each point. It takes the Y, the X and the `_listValues` entry of whichever point is closer; on a tie it takes the second point. The value it carries for the tooltip is `(float)_listValues[i].Value` or `(float)_listValues[i + 1].Value`. That is the quote's value, most likely a price in a rate chart. Yet it lives in `posXDate`, and its two candidates are `percentageS1` and `percentageS2`. Nothing here is a date or a percentage. A reader who trusts the names will misread what the third tuple in the result holds.

The fix is only a rename. `percentageS1` and `percentageS2` become `priceS1` and `priceS2`, and `posXDate` becomes `price`. In the market-closed branch, `indexTMP` becomes `closedIndex`, which says which index it is. In the drawing callback, `kpiKecos` is assigned once and then copied straight into `kpis`, so I fold it into a single declaration of `kpis`. The name `kpiKecos` is unclear, and the extra variable adds nothing.

I am keeping to renames on purpose. The loop could be restructured, for example by merging the `differenceS2 < differenceS1` branch with the equality branch, since both pick the second point. But that changes the shape of the code, and it invites doubt about whether the tie-break survived. Pure renames keep every comparison, assignment and return exactly where it is. That makes the change easy to check by eye. Any restructuring can be a separate step.

Some paths need care so that nothing moves. When the market-closed entry is chosen (x and Y both zero and a closed entry exists), `price` must still take `marketClosed.Value`, and the position must come from `path[closedIndex]`. The margin checks run last and still override everything, so `price` must still be set to null there. For `x <= _margin` the position snaps to the first path point, and the other margin check snaps it to the last. Callers rely on that null, probably to hide the value label at the chart's edges. The tuple order stays posX, posY, then the price paired with `kpi`.

Nothing else should need to change. All the renamed identifiers are locals inside their methods. The result list is read by position, not by the local names, so the tuple order is all that must hold. I'll still search the project for any remaining mention of `posXDate` or `percentageS` in comments or nearby code, to make sure the wording stays consistent.

Any test should pin down behaviour that a rename must not disturb. Given a known `_listValues` and path, an x between two points should return the nearer point's coordinates and its value. An x exactly halfway should return the second point. An x at or inside the left margin should return the first point with a null value. The right-margin case should return the last point with a null value. A market-closed entry with zero x and Y should return that entry's value at its own index. Those results should be the same before and after the tidy-up.